In Menu, one GetAnchoredBounds overload misspells its parameter as "coontrolAnchor". The other overloads call it "controlAnchor". The typo shows up in IntelliSense and in any named-argument call, which looks sloppy and is inconsistent. The parameter should be spelled correctly to match the rest.

The overload that takes an anchor, a control anchor and a UIControl names its second Vector2 "coontrolAnchor". It passes it straight to the overload that takes a size, along with control.GetDesiredSize(). The sibling overloads that take a control anchor call the same value controlAnchor. So the fix is just to rename the parameter and its single use in the body to controlAnchor. Behaviour does not change, because the value is forwarded the same way.

The only real edge case is a caller that uses C# named arguments, such as coontrolAnchor: something. That call would stop compiling after the rename. It probably does not exist, but I want to search the project for the old name before finishing. No test is needed beyond the project still building, because positional calls and the resulting Rect stay the same.